Repairing a presentation state after images are pulled or re-exported gives wrong results in some cases. For an MR image that has no modality LUT but does carry a real world value mapping, the repaired state ends up with a rescale slope and intercept of zero instead of the image's values. When a presentation state references a series from which nothing was pulled, that series is not found among the study's series. Both paths should behave correctly, and so should an image whose UID changes on export through lossy compression, so that the repaired states stay usable by viewers.

Two places in the processing code produce these results. In the real world value mapping branch, the code sets up `slopeIntercept` as a new one-element array, then calls `GetDouble` for the slope tag and the intercept tag on the first entry of the mapping sequence, and throws both results away. It then copies `slopeIntercept[0]`, which is still the default zero, into `markerAnalysisGLT.RescaleSlope` and `RescaleIntercept`. Every MR image that goes down this branch therefore gets a slope and intercept of zero. The fix is to assign each `GetDouble` result to `slopeIntercept` before reading index 0. I leave the rest of that branch alone, including the `LUTInfo` setup that follows.

The second problem is in the loop that builds `allSeriesList`. For each entry in `allSeries`, it casts the entry to `IHierarchicalDataObject` and adds that entry's `Children` to the list. The result is a list of images, not series. Anything that later searches the list for a series by its series UID therefore finds nothing. I want the list to hold the series objects themselves. The smallest change is to wrap each entry in a one-element array, which keeps the inner loop as it is. Removing the inner loop would also work, but wrapping keeps the edit local. Code that reads the list afterwards probably expects series, but I still need to check that nothing depended on getting images.

The tests need to pin down three behaviours. First, an MR image carries a linear real world value mapping with slope 2 and intercept 5 plus a VOI LUT window of centre 45 and width 80. The repaired state should then contain exactly one modality LUT item with slope 2 and intercept 5. Its VOI window should be converted to modality values: 45 / 2 + 5 gives a centre of 27.5, and 80 / 2 gives a width of 40. With the old code the slope is zero, so both values break, and this test would fail.

Second, the study lookup. I build a study with a series "1.2" that holds an MR image "C", and a separate series "1.3" that holds the presentation state. The presentation state references "1.2", but the repair only pulls from "1.1". The repaired state should get a new SOP instance UID in place of "9.9". It should also no longer have a referenced series attribute, because nothing it referenced was pulled. This only works if the study's series can be found, which is the `allSeriesList` fix.

Third, a UID change during export. Image "A" is re-exported as "A2", as lossy compression would do. I call `CacheUIDsforRepair` twice, once with the old UID "A" and once without it. The referenced image UIDs under series "1.1" in the repaired state should then be just "A2". That makes sure the reference follows the new UID and does not keep the old one or list both.

The test images now need an explicit SOP class UID set to MR, so that the MR-specific path is taken. That includes the existing "nothing to repair" case, which should still keep "9.9" as the UID once its image has the class set.